The recharge test in ShopTests swaps Console.Out by hand to catch the "java: Pay(...)" lines, and GameRun.Show carries its own copy of the same swap-and-restore. Any test that wants printed output has to repeat that boilerplate. Tests should have one shared way to capture what the game prints while some action runs.

Right now GameRun.Show saves Console.Out, points the console at a synchronized StringWriter, runs "show PATH" and restores the writer in a finally. The top-up test in ShopTests does the same thing inline around its loop over the five ReChargePanel tiers, and it needs System and System.IO for that. The logic is identical and only the action differs, so I'll pull it into one static helper on GameRun that takes an Action and returns the captured text. Show then becomes a one-line call to it. Making the helper static makes sense because it never touches run state; the caller's lambda closes over run itself.

The restore in finally has to stay, so a failing click can't leave the console redirected for later tests. The writer stays Synchronized in case anything prints from another thread. In ShopTests the helper wraps the click loop, the Assert.Contains checks read the returned string, and the unused using directives go. The existing Pay assertions and Show's callers should keep passing unchanged, and that already pins the behaviour.